The streaming tests never check two failure paths. One is a client-streaming handler that rejects its input partway through. The other is a duplex call that the caller drops mid-stream. We need to know that the caller gets the server's status code instead of a hang or a generic error, and that the same client still works for later calls.

The streaming test already covers a call that times out. It then runs a server-streaming call on Methods[4] to show the client still works afterwards. Nothing covers a handler that throws while it is still reading requests, or a duplex call disposed with its request stream open and responses unread. To make the server fail on demand, I have the TestService client-streaming handler throw a CLinkRpcException with StatusBadRequest when an item equals "fail". Using a sentinel in an existing handler keeps the method list and the service descriptor as they are. A new method would probably shift indices and method counts that other tests rely on.

The refusal case writes "fail" on Methods[5] without completing the request stream. It asserts that reading Response throws a CLinkRpcException with StatusBadRequest. The abandonment case writes one item on Methods[6], reads one response, and lets the using block dispose the call. Both cases go before the final Methods[4] call, so that call proves neither failure left the client unusable.